The local variable that holds the add-new-books progress dialog is named `dlgace`, which does not describe what it is and reads like a leftover from some other dialog. Anyone maintaining this method has to stop and work out what the object is. It should get a clear, descriptive name. The behaviour of the add-books flow must stay exactly as it is.

Inside the `using` block, the method creates a `frmAddNewBooksProgress` with `BooksToAdd`, the data folder path, `_PortfolioTitle` and a path made by combining the selected folder with the selected list item's text. It shows the dialog modally, calls `WaitForWorkerToEnd`, and when the result is `DialogResult.OK` it reads `FailedCount`. That count picks an Information or Warning icon and fills the completion message. The form then sets its own `DialogResult` to OK and closes. The variable carrying all of this is `dlgace`, and it is unclear what that name means. I am renaming it to `dlgProgress`, which says what the object is and fits the `dlg` prefix used for dialogs.

This is a rename of a local only. The constructor arguments, the call order, the `dr == DialogResult.OK` check, the icon choice and the message text all stay as they are. The variable is scoped to the `using` block, so every reference sits inside it: the `ShowDialog` call, `WaitForWorkerToEnd`, and both reads of `FailedCount`. I need to change all four, or the build fails. Nothing outside the method can depend on the name, so there is no new behaviour for a test to check. A successful build and a quick run of the add-books flow are enough.